Starting a job with the client object model throws when there is no HTTP session, for example when a timer or scheduler starts the job. That check should be skipped quietly in that case. Separately, a farm that already has an operation in the job's operation list gets a second one. Each farm should get exactly one operation.

When the job starts, the code reads the session's WindowsLoggedInUser under the client object model so the job runs as that user. According to the existing comment, the else branch checks HttpContext.Current.Session for null, but this branch indexes into Session directly. With no session, as probably happens when SchedulingClient runs under the timer, this throws instead of falling back. I'll add a null check on Session inside the same condition, after isClientOM and before the read. When Session is null, control goes to the else path, which already handles that case. I'll also update the comment to say both branches now check.

In step 3, the loop over farmList builds an operation for each farm without looking at what is already in operations. I'll skip any farm whose FARMGUID string matches an existing operation's FarmId, using Any. This assumes FarmId holds FARMGUID.ToString() in the same format, which I should confirm where operations are built. Tests should cover a job with a null session and a farm list that contains an already-queued farm.